The menu controller declares its inspector fields and calls scene loading with fully qualified names everywhere, such as UnityEngine.GameObject, UnityEngine.UI.Text and UnityEngine.SceneManagement.SceneManager. This is noisy and inconsistent with the using directives already at the top of the file. Those directives already bring UnityEngine and UnityEngine.UI into scope. I want the file tidied so that it reads like ordinary Unity code using short type names. The behavior must not change: the same serialized fields, the same scene names and the same loading calls. The point is to make the file easier to read and maintain.

MainMenu imports UnityEngine and UnityEngine.UI at the top, yet every public field except adnot spells out its namespace in full. The fields are waterLevel, Menu, PlayStoryOnClick, Enviormrnt, Music, SoundOn, SoundOff, WhaleSelection, WhaleSelectionButton, ModeImg, ModeSelection, LevelSelection, Loading, Quit, CoinsAdd, Canvas and RewardDialog. Each one is declared as UnityEngine.GameObject, UnityEngine.AudioSource, UnityEngine.UI.Text or UnityEngine.Canvas. Further down, the StoryLevelsCounter switch loads "StoryLevel1" through "StoryLevel10", and EndLess loads "EndLessMode". All of those calls go through UnityEngine.SceneManagement.SceneManager.LoadSceneAsync written out in full. The existing usings make the qualifiers redundant for everything except SceneManager.

I plan to add a using for UnityEngine.SceneManagement. Then I can drop every qualifier and write GameObject, AudioSource, Text, Canvas and SceneManager. Serialization keys on field names and types, and neither changes. Existing scene references in the inspector should therefore survive, and the scene strings stay exactly as they are.

One name needs care: the field called Canvas has the same name as its type. With the qualifier gone, the declaration reads `public Canvas Canvas;`. C# allows this. Inside the class, a bare `Canvas` could mean either the field or the type, and the color-color rule covers this so that both member access and type usage resolve sensibly. I still need to check the rest of the file for anything that uses `Canvas` as a type in a static-member context where the field could shadow it. The same goes for Text. UnityEngine.UI.Text is the only Text in scope from these usings, so it should resolve without ambiguity. I also want to rule out a project-level class named GameObject, Text, Canvas or SceneManager in the global namespace, because such a class would win over the imported one. That is probably not the case, but it deserves a quick search.

I considered going further, for example collapsing the ten-case switch into a single LoadSceneAsync call that concatenates "StoryLevel" with the counter. That would change behavior for out-of-range counters: today, a value outside 1 to 10 loads nothing. It would also turn a cosmetic cleanup into a logic change. I will leave it alone and keep this pass purely about name qualification. The misspelled Enviormrnt field stays as well, because renaming it would break its serialized reference.

Nothing outside this file should need to change. Other scripts refer to these members by name, such as the static adnot, and never by the fully qualified types. The other code between the fields and the switch probably contains more fully qualified calls. I should check it and shorten those too, so the file ends up consistent rather than half-converted.

The file has to compile cleanly in the editor with no new warnings about ambiguous references. When I open the menu scene, every inspector slot on the MainMenu component should still hold its assigned object. Selecting each story level and the endless mode should load the same scenes as before. A quick smoke test is enough: step through a couple of story levels and the EndLess path, since their only change is the shortened SceneManager call.